The workspace service interface still refers to types from before the view model move. It uses the old agent-based workspace type, and its namespace lookup and dependency-graph calls return the view model type at its old location. It also imports the controls namespace, which it no longer needs. The interface should point at the new workspace type and the view model base type in its new home, so that implementers such as the workspace service resource compile against one consistent contract.

The interface declares `Workspace` as `IWorkspaceAgent`. `TryNamespace` returns `FSharpOption<Prism.ViewModel.ViewModel>`, and `GetModuleDependencyGraph` returns `Prism.ViewModel.ViewModel`. The view model base type now lives under `Prism.Mvvm.ViewModels`, and the workspace is exposed as `IWorkspace`. `WorkspaceServiceResource` already forwards `IWorkspaceService.Workspace` as `IWorkspace`, so the interface has to declare the same type or the explicit implementation stops matching.

I fully qualify the view model return types as `Prism.Mvvm.ViewModels.ViewModel` instead of importing that namespace. The old `Prism.ViewModel` namespace still exists, because the change view models are being moved into a separate file under it. A bare `ViewModel` could therefore be ambiguous, or could be read as the namespace. I add a using for `Vallavan.Prism.Mvvm.ViewModels.Pages`, since members elsewhere in the interface probably refer to page view models by their short names. I drop `Vallavan.Controls` because nothing left in the file seems to need it. I still need to check that no remaining signature depends on it.

Every other implementer and consumer of `IWorkspaceService` has to follow. That includes the resource wrapper, which is already updated, the concrete service, and any callers that match on the old `ViewModel` type or call agent-only members on `Workspace`. I need to find those callers and move them to what `IWorkspace` offers. There is no runtime behaviour to test. The check is that the solution builds, and that a namespace lookup and a dependency-graph request still return the new view model type.